Some local variable names in the holiday calendar code are misleading and make it harder to maintain. The 17 Tammuz fast is held in a variable named for the wrong number, and its name doesn't match the holiday's own name. Independence Day's date variable is spelled differently from the holiday. In the Rosh Chodesh loop, a variable holding the month before the current one is named as if it were the first month. Rename these so each name says what it holds and matches the holiday names already used. Computed dates and all user-visible output must stay exactly the same.

Holiday dates in this method are built one after another, each in a local variable, before being handed to `add`. Three of those locals have names that don't fit what they hold. The 17 Tammuz fast comes from `Tzom(HebrewMonth.Tammuz, 17, ...)`, but it sits in `asaraBTammuz`. "Asara" means ten, so the name suggests the wrong fast. It also differs from `HolidayId.ShivaAsarBTammuz` and the display name "Shiva Asar B'Tammuz" on the very next line.

The Independence Day block keeps its working date in `azmaut`. The id, `HolidayId.YomHaAtzmaut`, the English name "Yom HaAtzmaut", and the comment "the day before moves whenever Atzmaut does" all spell it with "tz". Anyone searching for "atzmaut" to find this logic misses the variable that does the Friday, Saturday and post-5764 Monday adjustments.

The Rosh Chodesh loop runs from `i = 1` and reads `months[i - 1]` into `first`. That value is the month before the current one. It is the first month of the array only when `i` is 1. The name invites the misreading that every Rosh Chodesh's length is decided by the year's first month. The comment just above already says what the code means: "A 30-day month before". So `previous` is the accurate name, and it lines up with that comment and with the `HebrewDate.DaysInMonth(y, ...) == 30` check that decides between one and two days.

I'm going with plain renames to the names the surrounding code already uses: `shivaAsarBTammuz`, `atzmaut`, `previous`. I considered neutral names like `tammuz17`, but matching the transliteration in the `HolidayId` members and display strings keeps one vocabulary across the file. I'm deliberately leaving the display strings, Hebrew names, descriptions and enum members alone. They are user-visible or referenced from elsewhere, and this work is only about readability inside the method. I'm also leaving `movedT`, `movedA` and `moved` as they are. Their names aren't wrong, and widening the rename only adds churn.

Every rename is local to the method. I need to change each use in its scope. For `atzmaut` that means the declaration, every day-of-week test and reassignment, and both `add` calls for Yom HaZikaron (`atzmaut.AddDays(-1)`) and Yom HaAtzmaut. A missed occurrence would fail to compile rather than quietly misbehave, because the old name would no longer exist. The Memorial Day date is derived from the Independence Day variable, so both calls must use the renamed one. Nothing outside this file should be affected, since these are locals. Still, I'll search the project for the old spellings in comments or docs worth aligning.

Because nothing semantic changes, a test should pin down that output stays identical. The cases to cover are:
- the 17 Tammuz date and moved flag in a year where it falls on Shabbat and one where it doesn't;
- Yom HaZikaron and Yom HaAtzmaut for years where 5 Iyar lands on Friday, Saturday, and Monday, both before and from 5764;
- Rosh Chodesh start dates and one-or-two-day lengths across a year that mixes 29- and 30-day months.

If those tests already exist they should pass unchanged. If not, adding them before the rename gives a baseline to compare against.